The comment in the menu scene test constructor says the real-HTTP country lookup finds "no server", which misleads readers when a test server is passed in. The comment should describe the situation accurately. Separately, the purchase test asserts the IAP wrapper is initialized too early, and should wait for it instead.

The MenuScene constructor adds "[Netowrk]" to the host's IgnoredErrors, then loads the first scene pointed at the optional TestServer. It runs until the MainScreen window is fully visible and an alert, dialog or the main screen is open. The comment explains why frames run in real time: the country service is asked over real HTTP. But it says there is "no server there", and that reads as wrong once a TestServer is supplied. What matters is that the request gets no answer, so I am rewording both sentences around "no answer". The code itself stays as it is, and so does the ignored error tag.

Because those requests run in real time, setup done alongside them can finish after the main screen appears. The purchase test currently asserts IAPWrapper.IsInitialized right after ToMainScreen. It should instead call MenuScene.RunUntil on that condition with a 5f limit, so it waits rather than failing on timing.